The ship's normal weapon controller and super weapon controller each carry their own copy of the same machinery: the owner they mount on, the default muzzle-effect duration, the lists of charge and muzzle effects and their timed removal, stopping all fire or charge effects, the charge points kept between a charge and its fire, and turning the mounts toward a target. The copies have already drifted, since one keeps effects in a small class and the other in key/value pairs. I want one shared implementation that both controllers use, so a fix to effects or charge points reaches both, with no change in behaviour.

Today ShipSuperWeaponController and ShipWeaponController both derive straight from PrefabControllerBase, and each declares the same things on its own. These are DefaultFireEffectLastTime at 2 seconds, m_ownerProvider, m_chargePointDict, and the charge and fire effect lists. They also each have StopAllFire and StopAllCharge, AddChargePoint and GetAndRemoveChargePoint, GetOwnerRoot falling back to the controller's own transform, and the per-frame loop that sets m_targetPosition on every RealWeaponSlot of every LogicWeaponSlot and calls TraceTarget on it. The super weapon controller also carries its own static ShowEffect, RemoveEndedEffects, DestroyEffects and GetChargePointKey. The only visible difference is storage. The super weapon keeps effects as KeyValuePair<GameObject, float>, while the normal weapon uses a nested WeaponEffectInstance with m_effectObject and m_endTime. That is exactly the kind of drift I want to stop.

I'll pull all of this into an abstract base class that sits between PrefabControllerBase and the two controllers, and settle on WeaponEffectInstance as the one effect record. It reads better than a pair, and the normal controller already uses it. A static helper class is the other option, but the shared state means it doesn't fit well. The dictionaries, lists and owner provider would still be declared twice, and GetOwnerRoot needs the MonoBehaviour's transform. Composition would need forwarding methods for every public interface member on both controllers. Inheritance fits because both already share PrefabControllerBase and both expose the same public surface.

The base gets a parameterless RemoveEndedEffects that sweeps both lists, plus a static TraceTarget taking a List<LogicWeaponSlot>, a target location and a delta time. Each controller's update then reduces to one TraceTarget call for each live target and one RemoveEndedEffects call. The super weapon passes m_logicWeaponSlotList and Time.deltaTime. The normal controller passes each group's LogicWeaponSlotList and the deltaTime it already computes. The super weapon's fire path still calls ShowEffect with lastTime when positive and DefaultFireEffectLastTime otherwise. It will now resolve to the base version working on WeaponEffectInstance lists, and I need to confirm that the base signature matches that call.

The semantics have to carry over exactly. ShowEffect skips silently when the asset or launch point is null. It parents with worldPositionStays false, multiplies the local scale, activates the object, and records the end time as Time.time plus Mathf.Max(0, lastTime). The removal sweep walks backwards and drops entries whose end time is less than or equal to now, destroying the object only if it still exists. DestroyEffects tolerates already-destroyed objects and clears the list. The charge key is processId shifted left 16 bits OR unitIndex. A ushort fits in those 16 bits, so keys don't collide. GetAndRemoveChargePoint returns null when nothing is stored and removes the entry when it returns one.

Other code may need to change too. IShipWeaponController and IShipSuperWeaponController must still be satisfied through the inherited public methods, which I believe works in C# but will compile to confirm. Anything that subclasses either controller and touches the old protected members, especially code expecting the pair-typed lists, needs a look. The normal controller's own copies of the effect helpers and charge point methods also have to go, or they will hide the base ones with warnings.

Tests should pin down a few behaviours. A stored charge point is returned once and then null. Two charge points with different process ids and the same unit index stay distinct. An effect with a zero or negative duration is removed on the next sweep, while one with a positive duration survives until its time. StopAllFire and StopAllCharge each clear only their own list. Tracing sets every real slot's target position on both controllers.